Level 6 of the game currently has only the police car and a police area, with no other traffic on the road. It should also contain a traffic car built from the "car2" model. That way the level has the moving traffic it is meant to have and is more of a challenge.

The scene builder sets up each level in turn. For level 6 it calls Drop(6, levels[5]), places a police car through Police("PoliceCar6", 6), and adds a PoliceArea box at (100, 0, 0). The comment above level 5 describes level 6 as "the police and a police area" only. Nothing spawns a civilian vehicle there, so the road is empty apart from the police.

I want a helper, TrafficCar(name, model, level), that is called the same way as Police. It takes the object name, the car model and the level number, so each level does not repeat the wiring for movement and parenting. Other levels may want traffic later, which is another reason not to build the car inline. That helper and probably the "car2" asset have to exist elsewhere, and I still need to check how the helper attaches the car to levels[5]. I also update the comment so it mentions traffic. A test should check that TrafficCar6 exists under level 6, uses car2, and that the police car and police area are still there.